The GOF slot machine's scene map never gives its object manager the bet tab objects. When the manager's bet code reaches for betTabObjs, it finds them unset. The scene should wire up the bet tabs the same way the other slot machines' scene maps do, so bet selection works here too.

Today the GOF scene map builds its tree in a fixed order. It adds the root, then sets up GOFSlotObjManager's arrays, such as autoSpinListItems with four Transforms. It marks the bonusGame under GOFSlotManager inactive, and then it adds N_SoundPlayer and the user manager. Nothing in that chain fills betTabObjs. The Derby, Blazing, Zeus, Kitties, CosmicWild, Sollevia, JW, JB, SG and WA maps are all gaining the same BetTab step, keyed by their root name. I want GOF to follow that pattern and not hand-build the array in its Set block. Hand-building would duplicate whatever the shared helper does to create the tabs and hand them over.

The call goes right after the Inactive bonusGame line. It is keyed on "GOFSlotManager" and assigns the array through the callback to o.betTabObjs. The tab count and the child names come from the helper, so they are not decided here, and I still need to check that they match what GOF's bet code indexes. A test should load the GOF map and assert that GOFSlotObjManager.betTabObjs is non-null and that each entry exists under the GOFSlotManager root.